The split-or (inclusive gateway) activity has fallen out of step with the reworked activity lifecycle and the diagram alignment names that the join, switch and sub-workflow activities now use. It still tests and sets the old statuses, so it breaks against the new model or drifts from it. It should follow the same lifecycle as the other gateways: record its data key once when new, complete when links qualify, and otherwise keep waiting and be re-evaluated.

The split-or Execute currently treats an instance in Pending as the first pass and sets DataKeyValue to a key on fldIActId only then. Routing ends with Complete when at least one link qualifies, or Waiting when none does. Its diagram attribute centres the image vertically with ImageVerticalAlignment.Center. The join, switch and sub-workflow activities are moving to a model where a new instance is Created, Pending means waiting for more arrivals in the join, and Executed marks a switch whose conditions all failed so that it gets redirected again. They also use ImageVerticalAlignment.Middle. The split-or has to move to the same names, or it will probably not build and its meaning will drift.

The first-pass check becomes Created, matching the other gateways. The qualifying-links branch sets Completed. For the no-link case I could pick Pending, but in the join that state means collecting tokens. The closer relative is the switch, which stays Executed when no condition holds and is redirected again, so I use Executed and spell that out in the comment. The vertical alignment becomes Middle, like the join and switch. Other places that might still compare against the old status names need a separate check. A test should pin three things. DataKeyValue is set only on a Created instance. One or more qualifying links are added and the status ends as Completed. When no link qualifies, no links are added and the status is Executed rather than Completed.